The export view controller code uses cryptic or misspelled names that make it hard to follow. Examples are the `T3C1`/`T3C2`/`T3C22` filter booleans, `Connection1Alert` versus `Connection1Alert1`, `CheckForInternetConnection1`, `LoginForLib1`, and typos like `Dispaly`, `Initializaion` and `Delimeter`. Please rename them to descriptive, correctly spelled names across the partial class files. Behaviour must stay exactly the same. The goal is to make the connection-retry and filtering logic readable for future maintenance.

In this file the message-saving loop checks `T3C1` before calling `CheckMessageSave`, and it checks `T3C2 && T3C22` before the headers-only path. It also handles lost connectivity in a loop. That loop polls `CheckForInternetConnection1`, resets `Connection1AlertResponse`, shows `Connection1Alert` on the main thread, spins on `Thread.Sleep(100)` until the response is 1, and bails out when `Connection1AlertFlag` is false. Nothing here is buggy, but the names hide intent. From the field declarations, `T3C1` is "apply filters", `T3C2` is "advanced options", and `T3C22` is "headers only". `Connection1Alert` is the retry/cancel prompt for a lost connection, while `Connection1Alert1` is a one-button server failure notice. The MailBee login helper is named after "Lib1".

I'm choosing a pure rename rather than restructuring the polling or merging the two alerts, because this pass should stay behaviour-neutral. Every partial class file that declares or references these members has to change together: the field declarations, `ThreadInitialization`, the alert methods, the other thread code, the IMAP helper (`MailBeeDelimiter`), and `LoadGDToken`. Otherwise the build breaks. The remaining T3C filter fields (date range, from, to, subject) get renamed too, and their other uses probably need a look. Storyboard or outlet bindings should be checked for any string references to these names. A successful build is the main check, plus a quick manual run of the filter and disconnect-retry paths to confirm they are unchanged.